The "Lista (alla) texter" command (shortcut "lista texter") is registered in the command table but does nothing useful. It only reports that it is not implemented. Users want it to list the texts so they can browse what exists without reading each text or opening the tree view.

In the command table, "Lista (alla) texter" is wired to Dispatcher.cmdNotImplemented, so typing "lista texter" hits the generic placeholder. Neighbouring commands such as "Lista (mina) urler" → cmdListUrls and "Visa (text) träd" → cmdShowDocumentTree already follow a pattern: each command gets its own Dispatcher method behind a parseFuncDelegate. The natural fix is to add a dedicated handler, cmdListTexts, to Dispatcher and point the registration at it. I keep the pattern text, the shortcut and the null argument unchanged so parsing and matching behave as before.

The new handler has to match the parseFuncDelegate signature, which I still need to check against the existing handlers. It should probably reuse whatever document source cmdShowDocumentTree or cmdReadLastDocument uses. Edge cases are an empty text collection, which needs a clear message rather than silence, and a long list. A test should confirm that "lista texter" and the full phrase dispatch to the new handler, not the not-implemented message, and that it lists the existing texts.